The gorge network in the Kraina terrain looks too artificial. Every gorge floor sits at one exact height, and the plateau tops are unbroken slabs. Flooded stretches are picked by a noise that has nothing to do with the terrain, so "flooded" water can sit on ground that is not low. I want the floor to dip below the water line where it is flooded and rise to dry ground elsewhere, with slight unevenness. I also want narrow, steep-walled fissures cut into the plateau tops. The cenote and spire lookups are repeated many times per point by parallel decoration threads and should get cheaper.

Right now the height function returns the constant FloorY on the gorge floor whenever the profile p is zero. Flooded is a separate test: near the floor (GorgeDist below Floor + 8) and an Fbm with salt 61 above 0.5. The floor and the flood flag never agree on anything, because the floor is flat everywhere. CenoteAt and SpireAt search a 3×3 neighbourhood of grid cells, and for every candidate cell they recompute several hashes, GorgeDist and IsKraina. These are called per height sample and again from decoration code that runs in parallel.

I'll add a floor function that the height and the flood test both use. A single noise (Fbm at scale 250, salt 23) drives it. Below about 0.45 the floor sits 0.2 under FloorY. A smoothstep up to 0.65 lifts it by 4 m, and a fine lattice term adds about ±0.15 m. Flooded becomes "near the floor and that same noise below 0.5". Water then follows the low stretches by construction. Reusing the noise is better than keeping salt 61 and tuning thresholds, because tuning could never make the two agree. In the band from 0.45 to 0.5 the floor has only started to rise, so it is still low there, though I should confirm it stays under the 30.7 that Wet uses. On the slopes I take the max of the floor and 30 + rel, so a raised floor never pokes through the lower part of a wall.

The fissures are a cellular pattern with a cell size of 220. I take the distance to the nearest and second-nearest jittered points and halve the difference to get the distance to the edge between them. A smoothstep on a half-width of 2 to 3.5 m gives walls 4–7 m apart with a sharp edge of 0.8 m. A low-frequency Fbm gate of 0.56 switches the network on only in patches. I subtract CrackDepth (10 m) times the crack factor and raise the mask to that factor, so the material mask shows crack walls as rock. The cut is applied only on full plateau (p ≥ 1) and only where gd exceeds Floor + Wall + 12. That keeps fissures from breaching a gorge wall edge or the terraced slope. Cenotes are still processed after the fissure, so a cenote overlapping a fissure keeps its own shape logic. That ordering is worth a quick visual check.

For speed, I'll move each cell's cenote or spire description into a builder that returns null for empty cells. CellOf stores the results in a static ConcurrentDictionary keyed by seed, i, j, kind and Small206. The key needs Small206 because IsKraina and GorgeDist probably depend on world size. Without it, a toggled world flag would serve stale cells. The values are pure functions of the key. A race where two threads compute the same cell just writes identical arrays, so I'm not adding locking. Clearing the whole map past 200000 entries keeps memory bounded. A clear that overlaps a write at worst forces a recompute. The lookup loops then read fixed array slots and return exactly the values the old inline code produced.

The lowest reachable height drops below FloorY to roughly FloorY - 0.35. SelfTest's lower bound has to loosen to FloorY - 0.4, or it fails on the new flooded floor. The doc comment on Flooded also needs rewording. Callers of Wet and Flooded should be rechecked. Dry gorge stretches will now report not-wet where they used to.

A test should pin down several things. Every sampled Flooded point must have a height below the Wet threshold. Heights must never fall below FloorY - 0.4 or exceed 200, and masks must stay within 0..1. Cached CenoteAt and SpireAt must return the same values as the uncached computation, including after the cache clears. Fissure depth must never exceed 10 m and must stay zero within Floor + Wall + 12 of a gorge.